The sync service still hardcodes the development backend's address in every export call: vehicles, order, task, checklist, checklist item, delivery note, image, expense and work-time uploads. It also hardcodes the database file name. Some endpoints already come from the shared constants and others don't, so pointing the app at another environment means hunting through this file and risking a missed URL. I want every endpoint and the database name to come from the same central place, with no change in sync behaviour. While in there, clean up the confusing names and the leftover clutter.

Today the service's constructor resolves IWebService, ISQLiteConnectionFactory and IMvxMessenger through Mvx.Resolve<T>() and then casts each result to the same type it already asked for. It opens the connection with the literal "gardaRel.db". The import path already takes customer and task URLs from SharedConstants (EmployeeCustomersUrl, EmployeeTasksUrl), but the vehicle list URL is a full literal address. The export path is worse: every Post, the image UploadImage and the final order Put carry their own literal address. That mix is the real problem. One environment switch means editing about ten strings in one file, and any that get missed quietly send data to the wrong backend.

My fix is to send every endpoint through SharedConstants: VehicleListUrl, OrderInstanceUrl (used by both the POST and the later PUT), TaskInstanceUrl, CheckListInstanceUrl, CheckListItemInstanceUrl, DeliveryNoteBookingUrl, ImageUrl, ExpenseBookingUrl and WorkTimeBookingUrl. The database name goes through SharedConstants.DbName. I'd rather extend the class the import path already uses than bring in a config service or settings file. That would mean new wiring in the IoC container for something that is only a constant. I still need to check that each of these members exists in SharedConstants with the exact address that is hardcoded now, and that DbName is "gardaRel.db". Otherwise existing installs would open a new, empty database. Having OrderInstanceUrl serve both the create and the final update is deliberate, since both use the same resource path today.

The casts on the Resolve calls do nothing, because the generic already returns the right type, so I'm dropping them. The vehicle insert passes "OR REPLACe". SQLite reads keywords without regard to case, so this is cosmetic. I'll still spell it "OR REPLACE" like the other InsertAll calls, so nobody mistakes it for a different mode.

A few names mislead. The list built before the image upload loop is called deliveryBookingImages, but it holds task images and checklist item images before the delivery booking ones. I'll call it images. The existing comment about the capacity covering only the two joined lists still holds. The PUT result is named success2 only to avoid a clash with success inside the loop. updated says what it means. In SendWorkTimeData, the temporary request only feeds success, so I'll assign the awaited SendBookingData() straight to success. The order stays the same: the started message is published, then booking data is sent, then work-time bookings go out even if that returned false.

None of this should change behaviour. The image tagging order, the skip-on-zero-id logic, the "send children with the parent's server id" steps and the early returns on failure all stay as they are. The only risk is a constant whose value differs from the old literal. I want to check each one by hand and not assume it. I also want to search the project for other places that still hardcode the host or the database name, since this file may not be the last one.

For tests, a fake IWebService that records the URL of each Get, Post, Put and UploadImage call would pin down the mapping. A vehicle fetch should hit VehicleListUrl. Orders with ServerId zero should POST to OrderInstanceUrl and later PUT to the same URL. Tasks, checklists, checklist items, delivery notes, images, expenses and work-time bookings should each hit their own constant. A fake connection factory should see Create called with DbName. A further test should confirm SendWorkTimeData still returns false when booking export fails, while the work-time bookings are still posted.